The grid control's rendering and client-target code still has boolean expressions wrapped in redundant "? true : false" ternaries. They add noise and invite misreading of operator precedence. I want them simplified so they read clearly, with no change to when the scroll bar renders or how downlevel detection behaves.

In the render path, renderScrollBar is computed from an OR of ScrollBar being On and the Auto case where RecordCount exceeds PageSize, and then that whole expression is fed through a ternary that yields true or false. Because the conditional operator binds more loosely than ||, the ternary applies to the entire disjunction, so it is a no-op. The result is already a bool. The same holds for the explicit ClientTarget branch, which returns ClientTarget == ClientTargetLevel.Downlevel ? true : false. Dropping the ternaries is purely cosmetic, but it removes the precedence question a reader has to resolve.

Nothing about the On, Off or Auto semantics changes. The comparison stays strictly greater than, so a record count equal to the page size still gives no scroll bar. The Auto branch of client detection is untouched. This fits the similar tidy-up happening in the data-source binding code. Existing tests for scroll-bar rendering at boundary counts and for an explicit Downlevel or Uplevel ClientTarget should pass unchanged. If none exist, a test pinning RecordCount equal to PageSize and RecordCount greater than PageSize under Auto would be worthwhile.